An app button that has an explicitly assigned target object only works on the first tap. After the first message is sent the target is cleared. On the next tap the button sends to whatever object is tagged AppManager, not the configured one. Buttons with an assigned target should keep sending to it on every tap.

Today AppButtonManager.OnClick falls back to GameObject.FindGameObjectWithTag("AppManager") only when TargetObj is null. After sending, waitForBtnAction unconditionally sets TargetObj back to null. That reset makes sense for the tag fallback, because the lookup is probably meant to happen fresh each time. It is wrong for a target wired up in the inspector or by code: the second press ends up at the AppManager object. I could drop the reset altogether, but then a tag-found target would stick even if that object goes away. So I'll record, in a private flag set at lookup time, whether the target came from the tag search, and clear both TargetObj and the flag after sending only in that case.

The test in TitleTests should point the "Book" button at a separate SocialManager on an "Other" object, using call_Line_ShortURL with OnFadeOut off. It should tap twice, re-arming BtnActController.AppButtonFlg before each tap, and assert that the other URL is opened exactly twice.